The switch-and-door gameplay test also checks a side case: touch-breakable blocks, reached through both the trigger and the collision path. That case has nothing to do with the switch, door or pot flow the test exists for. It should come out so the test covers only its own scenario, in step with the same trimming in the other gameplay suites.

Partway through the test, after the grate and block assertions, a loop builds a throwaway "Touchy" object with a SpriteRenderer. It configures a BreakableBlock through JsonUtility.FromJsonOverwrite, setting breaksOnTouch and toggling useTrigger. It then sends either OnTriggerEnter2D with heroCollider or OnCollisionEnter2D with a hand-built Collision2D. After Engine.Run(0.3f) it asserts the local scale has shrunk to zero. This couples the test to serialized field names, to message dispatch by string and to exact shrink timing, none of which the switch-and-door scenario needs. I could move it into its own test, but the other suites are dropping comparable tacked-on edge checks too, so I'll remove the whole loop rather than relocate it.

What has to stay untouched is the flow around it: the grate having no Platform, block being null after Engine.Run(3.2f), and the pot setup that follows. I still need to check whether heroCollider is used anywhere else in the test. If the loop was its only use, the declaration should go too, to avoid an unused local.